Backing up a project doesn't check whether its local termbases can be opened before they are copied. A termbase that is in use elsewhere or damaged can end up in a broken backup, and the error only shows up later. The backup should fail early with a clear error when a local termbase cannot be opened, and then release it.

This class, in RentaZo.Termbase, only tracks termbases opened for a project, along with the remote registration handling. The backup controller has no way to open a local termbase outside a project just to confirm that it opens, and then release it. The translation memory manager is getting a matching pair of calls for the same purpose, so I'll mirror its shape here. There will be an add and a remove keyed by the TBGlobalInfo Guid, with the open instances held in a dictionary guarded by a lock. I'm keeping this separate from the project-opened termbases so a backup check can never close one that a project still holds.

The caller expects ApplicationException as the failure signal, so any other exception from LocalTB.Open gets wrapped, and ones that are already ApplicationException pass through unchanged. Adding a Guid that is already open is a no-op. Removing one that was never added does nothing. Remove drops the entry before disposing the termbase. A test should cover four things: opening twice keeps a single instance, a failing open surfaces as ApplicationException, remove disposes the instance, and removing an unknown Guid is harmless.